The constructor of XmlRpcFirmwareUpdaterWithNotification names its operations-factory parameter `xxOperationsFactory`, which reads like a leftover fragment of the interface name. It should get a clear, descriptive name so the constructor is easier to read and consistent with the rest of the code, with no change in behaviour.

The constructor takes an IIprs3xxOperationsFactory, a firmware-update notification receiver host factory and an ISleepService, and passes all three straight to the base constructor. It has an empty body. The first parameter is called `xxOperationsFactory`, probably because it was derived mechanically from the type name. The odd prefix adds nothing and makes the signature harder to scan. I rename it to `operationsFactory` and pass that to base unchanged. The order and types of the arguments stay the same, so callers and dependency injection resolve it exactly as before.

Because this is C#, a caller that uses named arguments with `xxOperationsFactory:` would break, so I need to search for that. The base class and sibling updaters probably use the same odd name, and the other files I am touching likely rename it there as well. No new test is needed beyond confirming that everything compiles and the existing updater tests still pass.